The Modbus server code no longer compiles against the shared configuration types. The DigitalDataType members were renamed to .NET-style names (Int16, Int32, Single, UInt64 and so on), and the resource class now lives under the ModbusServer Properties namespace. The display-name lookup for data types has to build again and still return the same localized strings for each type.

This file maps each DigitalDataType to a localized display string through the aliased resource class r. It still uses the old member names: Integer, Real, ShortInt, ShortIntMpc4, UnsignedInteger, UnsignedShortInt, SignedByte, LongInt and UnsignedLongInt. It also imports r from the Common.Resx namespace. The enum now exposes Int32, Single, Int16, Int16Mpc4, UInt32, UInt16, SByte, Int64 and UInt64, and the resources are under ModbusServer.Properties, so none of this resolves.

The fix is a rename only. Each case moves to its new counterpart, and the resource keys stay as they are, so ModbusType_Integer still serves Int32 and ModbusType_Real serves Single. Users therefore see no change in labels. Renaming the resource keys as well would churn the resx files and translations for no benefit. Double and Byte keep their names, and the default branch is untouched. The size-in-bits helper elsewhere needs the same renames. Its comment still talks about "Real" and "Integer" in prose, which is harmless.

A test should walk every DigitalDataType value and check that each one returns its expected ModbusType_* string, with Int16Mpc4 checked in particular. That way a mapping swapped during the rename, say between Int16 and UInt16, fails loudly instead of showing a wrong label.